The Outlook toggle-button class is hard to read in a few places. Two private helpers take an Inspector parameter called just "e", a name that reads like an event-args object and makes the methods look like event handlers when they are not. The method that updates a window's pressed state keeps its earlier value in a local named with a leading underscore, so it looks like the class's own fields such as _initialState and _inspectorStatuses. I'd like these names to say what they hold. Behaviour must stay exactly the same: same pressed/unpressed events, same companion-button updates, same results for missing or inactive inspectors.

The class tracks a pressed state for each inspector window. TryGetStateFromInspector reads the inspector's CurrentItem inside a COMHelper block and reports an initial state through an out parameter. BelongsToActiveInspector returns false for a null inspector. Otherwise it gets the Application, asks for ActiveInspector, and compares window handles. Both take their Inspector as "e", and the XML param tag on TryGetStateFromInspector says "e" as well. In the state-setting method, the local that starts from _initialState and is then overwritten from _inspectorStatuses[windowHandle] is called _previousState. That makes it look like a third field next to the two it is read from.

None of this changes behaviour; the names are the only problem. "e" is the usual name for event arguments, so a reader expects these methods to be wired to Inspector events. The underscore local is worse. In code that reads _initialState and writes _inspectorStatuses, a reader can easily think the previous state is stored on the object between calls. It is not: it is computed fresh on every call.

I rename the parameter to "inspector" in both helpers, including the doc comment's param name so it still matches. I rename the local to "previousState". I'm leaving the logic as it is. That includes the early return inside the using block in BelongsToActiveInspector, which the existing comment says still disposes the helper. Reorganising that would be a separate change, and mixing the two would make this one harder to review. The same kind of cleanup is happening in nearby helpers, for example an AddressEntry parameter that was also "e". So this follows a consistent naming direction and is not a one-off.

Everything the local feeds must keep the same meaning under its new name. That covers the companion-update condition (state true, changed, and not suppressed) and both event branches: Pressed on a change to true, Unpressed on a change to false. Since positional arguments don't use parameter names, changing the parameter name can't break callers that pass arguments by position. Named arguments would only matter inside this class. I still need to search the class for any call written with "e:" and for any other use of _previousState that I haven't looked at.

No new test is strictly needed, but the existing behaviour is worth pinning down. Setting true on an unknown window with _initialState false should raise Pressed and update companions. The same call with _initialState true should raise nothing. Going from true to false should raise Unpressed. With suppression on, companions should stay untouched but the event should still fire. BelongsToActiveInspector(null) should return false.